When a game-state update carries loot-usable currency (BCC), a local currency field that is currently null never receives the server's value. It also gets wiped to null whenever the update omits that field. Each local value should take the server's value whenever one is sent and be left alone when one is not.

In the handler for `_update.BCC`, each assignment to `srvData.BCC.freeBC` and `srvData.BCC.gpBC` is gated on the local field being non-null. That is the wrong side to test. A local field that starts out null, for example before the first value arrives, stays null forever. Meanwhile a populated local field is overwritten even when the update leaves that field null, which probably erases a valid balance on a partial update. The intent is clearly a "merge only what was sent" update, so the null check belongs on the incoming `_update.BCC` fields.

The outer `_update.BCC != null` guard stays as is. I'm only swapping the checked object in the two conditions and correcting the comment to match. I'm not considering always-assign, because that would reintroduce the wiping on partial updates. A test should cover two cases: a null local field receiving a value, and a populated local field surviving an update whose matching field is null.